Changing the selection in the event panel can crash with a null reference. This happens when the newly added item has no generated container yet, for example when it is virtualized or not yet realized. Selection should still work in that case and simply skip focusing. While in the area, the DesiredTimeInterval property accessors could be tidied.

In OnSelectionChanged, when items are added to the selection, the code looks up the container for the first added item. It calls GetItemContainer on e.AddedItems[0] cast as IEventItem and then calls Focus on the result unconditionally. GetItemContainer can probably return null: the item may not have a realized container yet, or the cast to IEventItem may fail and pass null in. In that case Focus throws and base.OnSelectionChanged never runs. I'll guard the call so Focus happens only when a container exists. Focusing is only a convenience for routing arrow keys, so skipping it is harmless. The base call still runs either way. I don't want to force container generation here, since that would be heavier and could cause side effects during a selection change.

Separately, the DesiredTimeInterval getter and setter qualify the dependency property with the class name EventPanel. I'll refer to DesiredTimeIntervalProperty directly, which probably resolves to the same static field. A test should select an item whose container isn't generated and check that no exception is thrown and that the selection still updates.